The dashboard widget data endpoints (report, obligation status, import summary, list) and widget deletion accept a widget id under a dashboard route but never check that the widget belongs to that dashboard. Any dashboard's URL can serve or delete another dashboard's widget. A mismatched dashboard/widget pair should return Not Found, so that responses match the route they were requested through.

Right now `GetDataAsync` in this report controller takes only `widgetId`. It gets principalities and calls `_dashboardReportWidgetManager.GetAsync(widgetId, principalities)`, so the dashboard part of the route is ignored. The route template probably carries a `dashboardId` segment, which is why I can add it as a parameter and have it bound. The same gap exists in the obligation status, import summary and list controllers, and in `DeleteAsync` on the widget controller, even though that one already receives `dashboardId`.

I'll inject `IDashboardManager` and look up the widget with `GetWidgetAsync`. If its `DashboardId` differs from the route's, I return `NotFound()` before any work. I'm not pushing a dashboard id into each widget manager's `GetAsync`, because that would touch several manager signatures, while a single lookup is the same everywhere. When the lookup returns null I fall through to the existing call, so missing-widget handling stays whatever it is today. Every constructor change needs DI to supply `IDashboardManager`, which is probably already registered. Tests should check that a mismatched pair gets 404 without calling the widget manager, and that a matching pair still returns the mapped data.